The formula token class behind our expression parser is hard to read and maintain. It compares token kinds against bare numbers 0 to 4 even though the class already defines names for each kind. It spells out fully qualified System and UnityEngine names on every line, casts log messages to object, and uses parameter names like D, d1 and d2. The expression tree class has the same problems. Please tidy both so the code reads naturally, while parsing, priorities, printed token descriptions, values and evaluation results, including the log messages, all stay exactly as they are.

CalData turns one token string into a typed item. A single character becomes a left or right bracket, an operator if MathParser.keepChar contains it, or otherwise a number or variable name depending on whether float.Parse accepts it. Longer text is parsed with the invariant culture and falls back to a variable name. Everywhere it stores or checks the kind it uses literals: type = 3 for "(", type == 2 in GetPriority, case 0 through case 4 in ToString and in the Value getter, and processType = 0 in SetTreeNode. The class already declares constants for these kinds, D_RIGHT_BRA = 4 among them, so the literals are only a readability problem and a trap for anyone who has to remember which number means what.

My plan is to replace each literal with its constant: D_RawData, D_Data, D_Operator, D_LEFT_BRA, D_RIGHT_BRA. They are compile-time constants, so they are valid case labels and each comparison compiles to the same thing. In SetTreeNode, processType = 0 means "this operator now has its children". That matches the class comment saying processType becomes 0. I'll write it as D_RawData. The value is the same, and the node now stands for a computed number. I'm leaving the priority numbers returned by GetPriority as plain integers. They rank operators and are not token kinds, so mapping them onto the kind constants would mislead.

Next are the names. I'll add using directives for System.Collections.Generic and UnityEngine, then shorten the global:: qualified Dictionary, Exception, CultureInfo and Debug references. I'll also drop the (object) casts, because Debug.Log accepts a string directly. I need to confirm Debug resolves to UnityEngine.Debug and that nothing in the file also imports System.Diagnostics, which would make Debug ambiguous. For that reason I'll keep System.Exception and System.Globalization written out instead of adding a using System. The constructor parameter D becomes token, and D.ToCharArray()[0] becomes token[0], which gives the same character without allocating an array. In SetTreeNode, d1 and d2 become left and right, matching how they are assigned to leftTree and rightTree. Renaming parameters only breaks callers that use named arguments. Callers probably pass positionally, but I should search for CalData( and SetTreeNode( to be sure.

The same cleanup applies to BCalTree. It checks data.type against 2, 0 and 1 and calls global::UnityEngine.Mathf and Debug.LogError with casts. There I'll use CalData.D_Operator, CalData.D_RawData and CalData.D_Data, which needs the constants to stay public. I'll shorten List<CalData> in CreateFromList the same way. The rest of the parser, MathParser included, still needs a look for bare kind numbers. Leaving some literal comparisons behind would defeat the point.

Every edit must keep behavior. All log strings stay character for character, including the odd "fuck one dog " message, because someone may match on them. The conditional text in the SetTreeNode log keeps the same structure. The exception handling still catches everything float.Parse throws, so a token like "x" still becomes a variable. Only '-' still gets a missing left operand without a log line.

Tests should pin behavior before and after. Each single-character case should classify correctly: "(", ")", "+", "7" and "a". So should multi-character numbers like "3.5" and names like "hp". ToString and Value output should be checked for each kind, and GetPriority for a left bracket and for operators. For evaluation, I'd cover a leading-minus expression giving its negative, division and remainder by a near-zero divisor, and a variable with and without a lookup set through SetGetValueAction. These results should be identical across the cleanup.